The method that collects the user's selected data-mining methods adds bare numeric analysis IDs cast to STATISTICA.AnalysisIdentifier, such as 4971 and 6690. Nobody can tell which analysis each number means, or check it against its checkbox. The list should use named identifiers so it reads clearly. The methods and their order must not change.

Right now each checked box, going CART, Random Forest, Boosting Trees, Multiple Regression, SVM, then Neural Networks, appends a magic number cast to STATISTICA.AnalysisIdentifier. The comment says the build and submit loops rely on this fixed order. The casts compile, but they hide intent. A typo in any of the numbers would silently start the wrong analysis. I want each entry to name its enum member: scInteractiveTrees for CART, scRandomForest, scBoostingTrees, scMultipleRegression, scMachineLearning for SVM, and scSANN for neural networks.

Keeping the casts and adding a comment beside each one would still leave the numbers unchecked. Named members let the compiler and the interop library vouch for them. The catch is that each name has to map to exactly the value it replaces, or behavior changes. So before I switch, I'll check the enum definition to confirm scInteractiveTrees is 4971, scSANN is 6782, and so on. The order of the if blocks stays the same. A test should check, for every checkbox combination, that the list comes back in the same order with the same underlying integer values as before.